When a feed item's HTML content is scanned for its first image source, the lookup depends on an in-house HTML document API. That parsing should move to HtmlAgilityPack, so the image source is pulled from the first matching element with a maintained HTML parser. Discard behaviour stays as it is.

Today NewsFeed loads the item content into an HtmlDocument and walks GetRoot(), FindElements(tag), FirstElement(), GetAttribute(name) and GetValue() to pull out resultSite. Values that start with a particular prefix are then blanked out as "no image". I want the same result from HtmlAgilityPack. I add the HtmlAgilityPack using, keep LoadHtml, and go through DocumentNode.Descendants(tag), take the first match, and read Attributes[name].Value. The class is still called HtmlDocument and the tag and attribute names come from ResourceDecoder exactly as before. I call System.Linq.Enumerable.First by its full name instead of adding a Linq using, so the file's usings barely change.

The edge cases move a little. First() throws when no element matches, and the attribute indexer gives back null when the attribute is missing, so .Value then throws too. The old API may have dealt with these differently, so I need to check that the surrounding code catches the exception or falls back to an empty result. The project reference to HtmlAgilityPack probably has to be added as well. Tests should pin down three cases: an image source is extracted, a prefixed source becomes empty, and content with no matching element does not crash the feed.